Several views that set up their instantiated item lists by passing a bare null as the third argument to Init no longer compile, because the call has become ambiguous between Init overloads. The report view's visit report list needs to compile again and keep its current behaviour.

In ReportView, m_visit_report_list.Init gets the report_list_panel transform, the report_item_list transform and a literal null. Probably the list's Init now has another overload whose third parameter is a different reference type, maybe a pool object, so the compiler can't choose one for an untyped null and reports an ambiguous call. I don't want to rename or drop the new overload, since other code probably relies on it. Casting the argument to GameObject picks the overload the old call used, so nothing changes at runtime.

The same pattern appears in CitywallView, HeroBuffView, LevelUpItemView and ShopView, including the four-argument form with a trailing 0, and they get the same cast. Any other bare-null Init calls in the project still need a look. The test to pin down is that the project compiles and the visit report list still fills and pages as before.